When I open a door's properties from the room editor's right-click menu and change its position along the wall (for example its Distance), the wall isn't updated to match. After I accept the dialog, the hole stays where the door used to be, and the wall stays solid where the door now stands. The opening in the wall should follow the door as soon as the dialog closes, so what the view shows matches the model. I'd also like a regression test that edits a door's Distance through the dialog and checks where the hole ends up.

Right now the properties menu handler works out a target (the selected element, the aperture under the pick, a tile, a light, a material or a mural) and passes it to PropertiesDialog.Edit. It passes the aperture's Owner as the thing to refresh. If the dialog returns true, the handler calls aperture?.ConstructGeometry(). Editing a door therefore rebuilds the door's own geometry. But the dialog has already redrawn the owner wall before that happens, so the wall is rebuilt from the old opening. Nothing after ConstructGeometry tells the wall to recut its faces or the view to refresh. That is why the stale hole stays.

I'll keep the dialog call as it is and do the extra work only when the edit is accepted and an aperture is involved. In that case I call ConstructGeometry, then UpdateFaces on the owner when it is a Wall, then Update(aperture.Owner, ChangeAspect.Construction) so the view redraws. I could instead change what the dialog refreshes, or its ordering, but it serves many kinds of target. Fixing the order in the aperture case here is the narrower change. The cast to Wall is guarded because an aperture's owner may not always be a wall. If the dialog is cancelled, or no aperture is under the pick, the handler does nothing more, just as before. I'll add a short comment explaining why the rebuild has to happen after the dialog.

For the test I'll set up a centre viewpoint on the current room and take the current level's single DoorAperture. From its bounding box I'll pick one pixel inside the old opening and one at the same height shifted along X. The PropertiesDialog is modal, so a Timer will find the dialog, set Distance to door.Distance + 500 on the grid's selected object, and press accept. The context menu sits in a non-public field of PickableView whose name is unclear. I'll reach it by reflection and click m_menuItemProperties.

The asserts should pin down the geometry, not the dialog. Picking at the old spot must hit a Region, meaning wall is there again. Picking at the new spot must not hit a Region, meaning the hole moved. One thing still needs a look: that the shift I choose in pixels actually lands inside the moved opening.